When a distro has no "Password" grant type, the account UI crashes on a null reference when it checks whether registration is disabled. Also, when only OAuth login is allowed and nobody is logged in, ShowView hides the view but then carries on setting it up. Registration should count as disabled, and the view should stay hidden.

Today DisabledRegister calls GetPasswordAuth() and reads AllowRegister.Disabled on the result without a null check. A distro that offers only OAuth grant types, such as Google, probably has no password entry, so the property throws whenever it is read. I'll use a null-conditional and compare against false. That way a missing password grant type makes the property return true, which means registration is disabled. This matches what the phone-register button elsewhere does with its own cast of the "Password" grant type. A plain `?? false` would be wrong, because it would let users register when no password auth exists.

In ShowView, the OAuth-only branch calls base.HideView() and then falls through to the code that resets to the login tab and its title. That code undoes the hide or does needless work, so I'll return right after hiding. The sibling view has the same branch and needs the same early return. Tests should cover two cases. First, an OAuth-only config with no logged-in user must leave the view hidden. Second, a config without a Password grant type must report DisabledRegister as true and must not throw.